When a connector's direction is almost, but not exactly, parallel or antiparallel to the main connector, alignment goes wrong. The computed rotation axis becomes tiny or unstable, so the rotation and its bound are off. Near-parallel cases should behave like exact ones, and the axis should always have unit length.

Right now, when the connectors aren't aligned, I take the angle up123 between the two BasisZ vectors. I only fall back to the vertical axis (0,0,1) when that angle equals exactly 0 or exactly Math.PI. With floating point, nearly parallel directions almost never hit those values. So the code goes on to take the cross product of c1's BasisZ with the negated main BasisZ, and that result is close to zero length. The same raw cross product has an uneven length in general. ptAlign feeds straight into the bound built from centerXYZ to centerXYZ + ptAlign * 3 and into GetTwoVectorAngle as the axis. A short or ill-defined vector makes the bound degenerate and the signed angle unreliable.

My fix compares the angle against a small tolerance of 0.0001 at both ends, the gap from 0 and the gap from π. I also normalize the cross product so the bound is always three units long. A tolerance check is better than testing the cross product's length, because the angle is already computed. Tests should cover angles just inside and just outside the tolerance near 0 and near π, and confirm that the axis has unit length in the general case.